On the world map, exploring needs to work end to end. Pressing the explore button should use up one of the day's explore counts and place whatever the server reports finding at the matching map position. Tapping that find should collect its reward and then clear it from the map. Pressing explore again while a find is still waiting should not start a second exploration; it should show the "explore_is_working" tip. At the moment players cannot reliably turn explorations into rewards, which makes the explore counts pointless.

The behaviour needs a test that drives it the way a player would. After entering the Pacific, the explore energy should read 3. A click on the world map's ExploreBtn sends request 21606. Its reply carries an exploreInfo whose eventInfo has eventType 1, mapType 1 and position 40,40. From that the client has to build an entity, report its type as ExploreType.Exp, and drop the count to 2. The test expects the find at local position (10, 0, 10) for grid 40,40. So the conversion from server grid to map space is part of what gets pinned, and I should check the existing conversion helper rather than assume a scale.

While an exploration is pending, a second press must be refused with the "explore_is_working" tip. I advance the game clock by 3 before that second press. That way any click cooldown cannot be the reason for the refusal, and only the pending find can block it. Picking up the find happens through a real mouse press and release over the entity's collider bounds, projected through the main camera. The handler therefore needs a collider and has to respond to world-space clicks, not UI events.

Collecting sends request 21607. Its rewardInfo item 100003 with count 7 should raise KnapsackManager's exp by exactly 7. After that, Explore.IsNull should be true and the GameObject should actually be destroyed. The test waits for the destruction instead of checking it at once, since Unity destroys objects at the end of the frame. The cleanup clears both server replies and returns home, so later tests do not inherit a canned exploration.